In the MAC address hex-character check, the local variable that holds the PATINDEX result is called `length`, but it is really the position of the first non-hex character. This misleads readers about what the check tests. It should be renamed to say what it holds, with behaviour unchanged.

When the MAC address is non-empty, the code runs `select PATINDEX('%[^0-9A-Fa-f]%', @MacAddress)`. It casts the scalar result to int and stores it in a local named `length`. If that value is greater than zero, it sets the message "Your MAC address requires 12 characters, alpha and numeric." PATINDEX returns the 1-based position of the first character outside 0-9/A-F/a-f, or 0 when there is none. So the value is a position, not a length. With the variable called `length`, someone reading the `> 0` test could think the code checks string size, and might later "fix" it wrongly.

I'm renaming it to `nonHexPosition` and changing only its declaration, the assignment from ExecuteScalar, and the condition. The SQL, the parameter and the message stay as they are, so behaviour is the same. Nothing outside this method refers to the local. An existing test, if one exists, should still pass: a MAC with a non-hex character produces the message, and an all-hex MAC does not.